When the food festival window opens from StartLevel at a stage whose gift has already been taken, pressing Escape still hands out a reward, so silver goes up. Escape should give a milestone reward only while that reward is actually on screen, the same as its button does.

In WGourmetfestival's update loop, Escape calls CloseReward whenever the key goes down, with no other condition. The window also opens from the level start panel, where no milestone reward may be shown, for example at stage two with its gift already taken. A stray Escape there still runs the reward path and grants silver. The button that closes the reward is only reachable while the reward image is visible, so Escape should follow the same rule.

I'll guard the Escape branch on rewardId being a valid index (at least zero) and on RewardImage[rewardId] being active in the hierarchy. I check the index first so a negative rewardId never reaches the array. I'd rather gate the input here than change CloseReward, because CloseReward probably serves the button as well. The test sets the user to FoodOpenLevel and opens the festival at stage two. It then starts a level from the map, waits until Gourmetfestival is visible, presses Escape, and asserts that silver has not changed.